The BilancioCEE form no longer builds against the current shared code. It still inherits from GUI.GenericForm, still goes through Tools.DataProvider, and still uses the old data keys Conti_Bilancio_CEE_ALL and Parametri_Generali_ALL. It should load the CEE balance sheet tree and apply the schema filter through the same entry points the other forms now use, so it compiles and behaves as before.

At present the form's constructor fills mDataSource from Tools.DataProvider with the Conti_Bilancio_CEE_ALL key, then builds the tree. The loading routine reads the general-parameters view with Parametri_Generali_ALL. Only when that view has exactly one row does it filter on TipoBilancio using that row's BilancioCEE value and sort by Progressivo. The shared layer has moved: the data provider is now reached as Tools.GenericTools.DataProvider, the keys are shorter (BilancioCEE, Preferenze), and the base form is referred to as GenericForm. Sibling forms such as BancheInConti and ScadenzaDataControl are being moved the same way, so this form is simply out of step.

I keep the change mechanical. I point the base class at GenericForm, the provider at GenericTools.DataProvider, and the keys at BilancioCEE and Preferenze. The single-row guard, the TipoBilancio filter and the Progressivo sort stay as they are. I still need to check that the Preferenze view exposes a BilancioCEE column, as the old parameters view did. Otherwise the filter breaks at runtime. A test should pin down two things: with one preferences row the tree holds only accounts of the matching TipoBilancio, in Progressivo order, and with more or fewer rows it stays unfiltered.